When someone opens a template-based field page for a record, nothing ends up in the app log. It does not say which page was opened, for which record, or whether it could be edited. That makes field reports hard to trace. Opening the page should leave a log entry that gives those three things.

Today this base page for template-based fields only forwards to OnCloseCallback when it closes. Nothing on the page writes to the log when a record is opened for editing. When support gets a report about a bad edit, nobody can tell which record was open or whether the page allowed changes. I want a small private helper that takes the AlvovexRecord and an editable flag and writes one Serilog Information entry. It will use structured properties for Title, the record's Id and Editable, not string concatenation, so the sink can filter on them. Serilog's static Log is enough here, which means a new using and no injected logger.

The record may be null, so the message reads record?.Id and still logs with a null id rather than throwing. The helper still has to be called from the place that opens the record, probably OnAppearing or wherever editability is decided; I need to look at that. A test should check that one Information event appears with those three properties, including for a null record.